The data-access helpers in the Funciones_Genericas namespace have accumulated clutter that makes them harder to read and review. The survey-result save methods load the whole EntidadEncuestaResultado table into a list that nothing uses, on every save. They also allocate objects that are immediately overwritten and give locals misleading names. Several lookups store a result, then test it for null only to return it or null anyway. The wanted outcome is the same behaviour, return values and error messages as today, in code whose names say what they hold and which does no pointless database work.

In this file, GuardarRespuestaBitacora and GuardarRespuestaEncuesta both start by creating a new EntidadEncuestaResultado called encInsert outside the try. Inside the using block they read the entire EntidadEncuestaResultado table into lstencues, and nothing reads that list afterwards. Each then declares its parse target as string.Empty and assigns it in the next statement. Finally it overwrites encInsert with a FirstOrDefault lookup by muestra, IdEncuesta and either IdProveedor or NroEncuesta. The name encInsert is misleading, because the variable only ever holds an existing row that gets updated. The insert branch builds its own row from the EntidadCronograma. The other lookups here have similar noise. The relation-store lookup and the near-stockout lookup on EntidadCuasifaltante each store the FirstOrDefault result in a local and then return it. The near-stockout one adds a null check that returns either the same object or null, which is what FirstOrDefault already gives.

The real cost is the full-table read in the two save paths. It runs on every save, and its size grows with however many survey results are stored on the device. The rest is readability: a reader has to work out that the initial allocation is dead, and that the "insert" variable drives the update path.

I'll delete lstencues outright rather than try to reuse it for the lookup. Filtering in memory would keep the full read, and it would change the query from a SQLite-side Where to LINQ-to-objects for no benefit. The pre-allocation of encInsert goes too, and the variable becomes resultadoExistente, declared where it is first assigned inside the using block. The catch handlers probably don't refer to it. If one did, moving the declaration into the try would not compile, so the compiler will tell me. eProveedor and eEncuesta become single declarations with their initialisers. The comments describing the split rules move with them unchanged. The two single-row lookups return the FirstOrDefault expression directly. Alternatives like a shared helper for the two save methods would change more than I want in a cleanup.

Edge cases need to stay exactly as they are. A proveedor without '-' still yields the whole trimmed string. An encuesta without '.' still throws IndexOutOfRange inside the try, and its message is still returned, just as the comment says. GetCronogramaPorMuestra is still called before the branch in both methods, so a missing schedule fails the insert the same way it does now. The relation-store method keeps its GetTableInfo("EntidadRelacionTiendaGrupo") call, since removing it is not part of this. In the near-stockout lookup, Convert.ToInt32 on NumLocal still runs before the query, so a non-numeric store number still ends in null through the catch.

The same tidy-up belongs in the neighbouring partial-class files. Count results named Id become cantidad. The table-info list named Estado becomes columnas. The misspelled vvencimietno becomes vVencimiento, and LGetUsusarioAplicacion becomes LUsuarioAplicacion. In the near-stockout code, precioEncontrado becomes medidaEncontrada because it holds MedidaRelevada, and listRelCuasisacaneado gets a correctly spelled name. The validation region is titled "Precio/Ean" but holds the pre-upload checks, so its name should say that. A redundant temporary before returning ToListAsync can go as well. Each of these is a pure rename or inline within one method, so no callers are affected.

A test should pin down that nothing observable moves. Saving a bitácora answer for an existing muestra, encuesta and supplier updates IdEncDetalle on that row and adds no new one. A new combination inserts using the schedule's chain, campaign and store. A survey string without a '.' returns the exception text rather than "OK". The near-stockout lookup should return null for no match and for a non-numeric store number, and return the matching row otherwise.